The strength assessment view crashes in two places. It fails when group 8 comes back from the data read with no lists at all, and it fails when the refresh runs with no column selected. Both cases should count as "nothing there" and not throw.

After ReadGroup for group 8, the count is built from ids.First().Count plus coincontids.First().Count. First() throws on an empty sequence. The existing comment even says a read returning no group "fails here" instead of being treated as empty. The later emptiness check already guards with Any() before First(), so the intent is clearly to treat a missing group as empty. I make the count match that by using zero for whichever result has no lists. I keep First() and don't switch to FirstOrDefault, because the latter would still need a null check on Count. I also rewrite the comment to describe the new behaviour.

Separately, the refresh block reassigns SelectedColumn, updates the highest-column message, and then calls CopyElementsFromSHM(SelectedColumn) unconditionally. With no selection, that probably dereferences null. I guard only the copy, so the self-assignment and the message update still run. Tests should cover ReadGroup leaving ids and coincontids empty (count zero, no exception), one empty and one populated, and a refresh with a null SelectedColumn.